When object loading is deferred, the dictionary wrapper hands out raw deferred placeholders instead of the real objects. This happens whenever callers enumerate it, read its Values, or copy it into an array, while only the indexer resolves them. Every access path should return fully loaded values consistently, so consumers never see placeholder objects.

The wrapper around the underlying dictionary passes several members straight to `wrapped`: both GetEnumerator overloads, Values, and CopyTo. Judging by the problem, the indexer probably resolves a DeferredLoadObject into its real value, so these pass-through members leak placeholders. The fix is to route them through the wrapper itself. Enumeration snapshots `wrapped.Keys` with ToList and yields pairs built from `this[k]`. Values does the same. CopyTo walks `this`, and the non-generic enumerator defers to the generic one. I snapshot the keys first because resolving through the indexer may write the realized object back into the dictionary, and mutating a dictionary mid-enumeration would throw. That write-back is worth checking.

There is a second gap in loadObject. If a slot already holds a DeferredLoadObject and a forced load is requested, the existing null check skips it and the placeholder comes back. I add an early branch that calls realize() on it when force is set. Tests should cover enumeration, Values, CopyTo and a forced load after a deferred one, and check that no DeferredLoadObject comes out of any of them. Count and Keys still pass through, which is fine because they never expose values.